In the alignment screen, Undo puts the stored WaferLight2 value back but leaves the on-screen wafer exposure 2 slider (hslWaferExposure2) showing whatever the operator last set. The screen then disagrees with the data it is about to use. Undo should bring the slider back into line with the restored value.

The test already moves the arm with btnPPYPickDown and sets P.aaRd_PPArmHabit.WaferLight2 to 55, then clicks btnUndo. It checks that the pick position and WaferLight2 return to Y and 44. It never moves U.hslWaferExposure2, so nothing catches the slider staying at the operator's value once the habit data is rolled back. The likely cause is that the undo path restores the habit object but never pushes the restored value back into the slider. The fix probably belongs in the form's undo handler, or wherever the form reloads its habit controls, so that the slider is updated from the data rather than kept separately.

In the test I set the slider to 77 before Undo and assert that it reads 44 afterwards, along with the other two values. Since the slider's Value may not be a Double, I convert it with CDbl so all three can go in one array compare. I keep the check that Texts stays empty, so Undo still raises no messages.